In the archives viewer, the cycles table of a class E ISO application shows the wrong numbers in its primary calculation columns. Only the compression factor column picks the primary or secondary result set correctly. The other ISO result columns, such as calorific values and the air compression factor, always show the secondary results, even under a primary heading. When a stream's primary and secondary metering conditions differ, users see mislabelled data. Each ISO result column should show the result set its column belongs to, and a test should guard this against regressions.

The cell values in the cycles table come from the switch on the object id inside the `period == Period.NA` branch. For id 840, the compression factor, the code checks `calcRec.IsSecondary` and reads either `MonSecISOResults` or `MonPriISOResults` from the cycle in `StrmMasterCycleList`. The cases that follow, 841 to 848 and probably the remaining ISO ids in the same switch, read `MonSecISOResults` without any check. A primary column and its secondary twin therefore show the same secondary value. Only 840 behaves correctly.

The cause is that the primary-or-secondary choice was written inside a single case and never carried over to the others. I could copy the if/else into every case, but that repeats one decision dozens of times, and it is the kind of duplication that produced this bug. Instead I'll pick the result set once, before the switch, and have every ISO case read its field from that one reference. The rule stays the same as the existing comment states it: a record with both flags false reads the primary set, because only a true `IsSecondary` selects the secondary results.

The test has to run against an ISO application, and today it can't. `Session` always builds a GPA application, because `_startStandIn` picks the first class E product with major version 7 or higher and `ApplicationOptionCode == "GPA"`. I'll give the `Session` constructor that takes a configure action an optional option string, defaulting to "GPA", and pass it through to `_startStandIn` as the option code to match. Existing callers keep their behaviour, and the new test asks for "ISO".

For the results to differ at all, the stream needs different metering conditions. In the configure action I'll cast the first product stream to `IHybridISOProductStream` and set both metering pressures to 101.325 kPa. I'll set the primary metering temperature to 15 °C and the secondary to 0 °C, which should make the air compression factor, object id 859, differ between the two sets. The test should first assert that the archived cycle's `MonPriISOResults.ZAir` and `MonSecISOResults.ZAir` are not equal. Without that check, equal values would let a broken table pass unnoticed.

The new test loads records through the same steps as the hourly averages test. Those steps are currently a local lambda in that test: set the record count, click the load button, wait for the all-loaded checkbox to clear, dismiss the message box, then wait for the checkbox to be checked again. I'll lift that into a private static helper that takes the session, the page and the count, and have both tests call it. The hourly averages test calls it once for "10" and then for 11 and 12 inside its loop. The helper looks up the checkbox on each call instead of capturing it once, which is harmless.

The test should open the Analysis display and wait until row 1 is filled. It then reads the first cycle through the private `ReportProp` field and finds the header columns whose tag is an `IDeviceObject` with `ObjectID` 859. It should assert that there are exactly two such columns, that the first shows the primary ZAir text and that the second shows the secondary one. This relies on the primary column coming before the secondary column. I believe that is the order `getCalcs` lays them out, but I should confirm it there before relying on it. Reading the expected text as the value plus an empty string matches how the cell values are formatted.